When the connection string for the VistaWebClient database cannot be read from the installation's control file, the failure today becomes a null. That null is cached for the rest of the process. The real cause is lost, the error only shows up later at first use, and fixing the installation does nothing until the process restarts. A failed lookup should report its cause, and a later call should try the lookup again.

Right now GetSyneVikConnectionString catches every exception and returns null. Because lazyConnectionString is a plain Lazy<string> with the default mode, that null becomes the cached Value for good. The next call to ConnectionString never retries. The factory's comment also says a missing string surfaces only at first use, far from its cause. I want the catch to rethrow as an InvalidOperationException that explains that the control file could not be read and wraps the original exception as its inner exception. With the default mode, though, Lazy would cache that exception too. So I am switching to LazyThreadSafetyMode.PublicationOnly, which does not cache exceptions and runs the factory again on the next access. The trade-off is that concurrent first callers may each run the lookup, and the first result to finish is the one kept. That seems fine for a read-only lookup. I need to update the lazyConnectionString summary and the PriceSchemeDataContextFactory summary, since its constructor now throws the lookup error itself instead of holding a null.

A test should load a fresh copy of the assembly, so the Lazy has not run yet in that process. It should point PRICING_DATA_FOLDER at a missing folder and assert that reading ConnectionString throws with an InvalidOperationException inside. Then it should restore the variable and assert that the next read returns the expected connection string, which proves the failure was not cached.